The UI test helpers are fragile. Every scratch setup rewrites the fake xdg-open script and runs chmod on it. If a watchdog finds a dialog left open, it closes only the top form, so any stacked modal dialogs stay behind and block later tests. Setup should stop redoing work on every test, and a stuck dialog should never hang the rest of the run.

Right now NewScratch creates the directory that holds opened_log, writes an xdg-open shim into it that appends its arguments to opened_log, and launches chmod through Process.Start with a plain file name and arguments. It does all of this on every call. I want to do it only when the shim file is missing. I also want chmod started from an explicit ProcessStartInfo with UseShellExecute set to False. That way it is clear that chmod runs as a direct child process and not through a shell or desktop handler. The PATH prepend keeps its StartsWith check, so PATH is not extended twice. One edge case: if the script's contents ever need to change, an existing file will not be rewritten. The shim only depends on opened_log, and that is probably stable.

In the watchdog, after 20 seconds with no answer, it records a failure and then closes only `top`. If a modal dialog has opened another modal on top of it, the lower one stays open and the next test hangs. Instead, I'll take every open form whose Modal is true, reverse the list, copy it to a list first, and close each one. Copying first matters because closing a form changes Application.OpenForms while I loop. A test should leave two nested modals open and check that both are closed and the failure is reported.